Each battle log button in the game opens a different pair of popups depending on the "new battle log" setting. Some of these are legacy variants under other names, and one handler opens the repeatable-battle popups instead of a log. Every battle log button should open the same two logs: the new one when the setting is on, the classic one when it is off. Tests should press the real button after both a won and a lost stage. They should also cover a stage that the player picks from the battle map, from its slot through to victory.

Today the battle log handlers each choose their own popup types. One picks between BattleLog and BattleLogLegacy. Another picks between BattleLogPopup and BattleLogPopupMk1. Others use NewBattleLog or BattleLog, or QLBattleLogAdvanced or QLBattleLog. One handler picks RepeatableBattleTest or RepeatableBattle, which is not a log at all. Because of this, the same setting sends the player to different screens depending on where they click. The fix is to give the two logs one pair of names and make every handler use them. That pair is PopupType.BattleLogNew when GameplaySettings.IsNewBattleLogEnabled is on, and PopupType.BattleLog when it is off. The other names probably go away from the popup type list too, and any prefab mapping that still refers to them needs a look.

The existing test, TheBattleLogReplaysTheStoredAttacksToTheSameResult, never touches those handlers. It registers a log prefab itself and uses reflection to set _logsGroup, _roundTemplate and _slotTemplate on QLBattleLogPopupBehaviour. It then calls ShowPopup(PopupType.BattleLog) directly. Because of this, it passes no matter which type a button asks for, and it only checks the classic log. BattleHud.Register builds a pile of blank prefabs and fakes: palettes, hero bodies, the tutorial manager and more. ArenaHud also calls it and wires its own panel pieces. With the battle screen now running on the start program's placeholders, I am removing all of that hand-built scaffolding from the helpers.

I am replacing the old test with a theory over two things: whether the new log is on, and which data set to use ("Battle/data" for a win, "Battle/data/defeat" for a loss). For each case it plays the stage on full auto until the victory or defeat popup is visible. It then records the result, every warrior's HPCurrent and the attack IDs. Next it presses the button the player would press: QLVictoryPopup.ShowBattleLog after a win, QLBattleDefeatPopupBehaviour.OnClickBattleLog after a loss. Opening the log replays the battle, so the test asserts that the result, HP and attacks come out the same. It also waits for rows to appear: QLBattleLogAttackSlot for the new log, QLBattleLogSlotBehaviour for the classic one. The defeat data set needs to hold a stage the hero loses. The test closes all popups at the end so the next case starts clean.

The second gap is the way into a battle. BattleHud.Open sets ScheduledBattle by hand and calls ShowQuestBattleScreen, which skips the map entirely. I am splitting Open so its settings-and-loading part can be called on its own as Ready. Open keeps calling Ready and then schedules location 7, stage 1, on normal difficulty. The new test calls only Ready. It then opens BattleStages with the location type of location 7, finds a QLStageSlotBehaviour, and calls ShowStageInfo on it. Next it finds the QLStageSlotBigBehaviour and calls StartBattle.

There is one subtlety. The rewards' particles join the stage list about five frames after it opens, so the test runs ten frames before tapping the slot. That matches how a player reads the list for a moment and avoids tapping during that setup.

This second test should pin down the whole path from the map to the end of the battle. There must be exactly one battle/battlebegin/ request, with locationID "7", stageNO "1" and difficulty "normal". There must be exactly one battle/battleend/ request, with battleResult "win". The hero's energy must drop by exactly 5 from its value before the stage list opened.